Method signatures and fields in our versioned API layers refer to the public data types with partial names like Data.Assortment.ProductType. What they resolve to depends on the enclosing namespace and its using directives. Any other "Data" namespace in scope could silently change their meaning or break the build. These signatures should always point unambiguously at the IxteMex.Api.Data types.

In ProductExtensions, the lookup table ServerProductTypeToApiProductType maps server ProductType values to Data.Assortment.ProductType, and ToApiProductType returns that same partially qualified type. Because the class sits in IxteMex.Api.V10Preview1.Extensions, the compiler resolves "Data" by walking outward through the enclosing namespaces. A Data namespace added closer in, under V10Preview1 or V10Preview1.Extensions, would capture these references. The same pattern runs through the explicit IOperationServiceInternal implementations in V10, V10Preview1 and V10Preview2. I plan to write IxteMex.Api.Data in full in the declared types and signatures there, so they bind one way only.

A global:: alias would also work, but the full namespace is simpler and matches the style I'm using across the other files. The dictionary initializer entries, such as Data.Assortment.ProductType.Goods, keep their short form for now. I still need to check that they resolve to the same enum as the declared value type, or the initializer won't compile. The Package mapping for purchase products and the KeyNotFoundException for unmapped types stay as they are. A build is the main check. A mapping test for ToApiProductType, covering a purchase and a non-purchase product, would also pin down that behaviour is unchanged.